The scale-units menu fails to highlight the active unit for anything other than millimeters. The menu infers the unit from the tracked object's X scale, but for centimeters, inches, feet and meters the check demands an essentially exact float match. Ordinary floating-point drift in the stored scale therefore leaves none of those options marked as selected. Every unit should be recognised with the same reasonable tolerance that millimeters already use, so the menu reliably shows which unit is in effect.

Right now a PolledSetting polls the tracked object's localScale.x, defaulting to 1 if the object isn't found. Each "Using…" bool compares 1/scl against UnitConversion.UnitsPerMeter for its unit using HelperFunctions.AlmostEquals. Millimeters pass 0.1f as the tolerance, but centimeters, inches, feet and meters pass float.Epsilon. That is the smallest positive float, so the check effectively requires bit-level agreement after a reciprocal. A scale written as 1/100 or 1/39.37 and read back from a transform will rarely invert to exactly the constant. So those bools probably stay false even when the unit is in use.

The fix is to give every unit the same 0.1f tolerance and update the comment to say so. I considered a relative tolerance or comparing scl against 1/UnitsPerMeter instead. But the code already uses an absolute tolerance on 1/scl for millimeters, and keeping one convention is simplest. The units-per-meter values for these units should be far more than 0.1 apart: roughly 1, 3.28, 39.37, 100 and 1000. If so, at most one bool can be true at a time. I should still confirm the actual values in UnitConversion. I also want to check whether AlmostEquals is an absolute or relative comparison, since that changes what 0.1 means. If the object is missing, scale falls back to 1, which will read as meters. That is unchanged.

A test should feed scales equal to 1/UnitsPerMeter(unit), with slight float perturbation, and assert that exactly the matching bool is true. It should also use a scale like 0.5 and assert that none are true.